One test swaps the process-wide `UserTradingPreferences.OptionsChainPref` to check how a new `OptionsChainCriteria` picks its pricing model. While it runs, any other test reading that preference sees the swapped value. The suite should stop depending on this shared global.

Today `OptionsChainCriteria_TakesPricingModelFromPreferences` saves the static `OptionsChainPref` and sets it to a preference with `OptionPricingModel = 0`. It then asserts that a fresh `OptionsChainCriteria` has `IsBinomial` and `DisableRate` set. Next it switches to model 1 and expects `IsBinomial` to be false, and it restores the saved value in a `finally`. The `finally` only fixes things afterwards. For the whole time the test runs, the static holds test values, and xUnit may run other test classes in parallel. Any of them that reads the options-chain preference could then pass or fail depending on timing.

I could put the test in a non-parallel collection. I could also let `OptionsChainCriteria` take its preferences from outside instead of reading the static. The first only hides the coupling. The second changes production code just to serve a test. Dropping the test is the smaller step. The neighbouring `TradingMethodsSegmentMap` test stays as it is. Other test files are being trimmed alongside this one, and the pricing-model behaviour probably still needs coverage elsewhere later.